In the schema selection screen, moving the keyboard focus into the schema list (for example by tabbing from the department combo box) must not open the schema that happens to be selected. A schema should open only when the user explicitly asks for it. Otherwise, simply navigating through the form could launch a schema view the user never requested. This behaviour needs an automated check so it stays that way.

SelectSchemaToViewControl exposes an _openSchema event and holds a list named _schemaListView next to a combo box named _deptComboBox. The risk is that some handler tied to focus or selection on the list raises _openSchema just because the list gains focus while an item is already selected. No production code changes here. I am pinning the wanted behaviour with a regression test, and if it fails I will look for the cause in the control's list event handling. The test file needs the SelectSchemaToView namespace imported. I fully qualify System.Windows.Forms.ListView, probably because the name would otherwise be ambiguous with another ListView type in the imports.

The test hosts the control on a real Form and shows it, because focus only moves on a visible control that has a handle. It finds the inner controls with Controls.Find, adds a selected "Poche" item, and focuses the combo box first. Then it moves focus to the list, pumping messages with Application.DoEvents after each step so the focus events actually fire. It asserts list.Focused as well as !opened. Without the first assertion the test could pass without focus ever moving. The form is disposed in a using block.